In CivilianWayPoint, the method that finds the nearest waypoint marker keeps its found objects in a local list called `waypoints`. Those objects are marker visuals, not the waypoints the civilian follows, so the name misleads readers. Rename it to say what the list holds, and leave behaviour exactly as it is.

The method collects every UGHWayPointVisuals in the scene with FindObjectsOfType and puts them in a list. It then loops over the list, measuring Vector3.Distance from this transform to each one. Whenever a distance is less than or equal to the running closestPath, it sets `parent` to that object's transform.parent. Because the comparison is `<=`, the later object found wins on a tie. The existing comment says so, and that must stay true. The only trouble is naming. The list holds the visual markers, while the thing we actually keep is their parent, so `waypoints` blurs the two. I'll rename the local to `markers` everywhere it appears. That matches the comment's wording, "nearest waypoint marker".

I'm not touching the logic. The comparison, the starting value of Mathf.Infinity and the parent assignment all stay the same. Other scripts are getting similar small naming cleanups at the same time. This is a local rename only, so no callers elsewhere can break, and there is nothing new for a test to cover beyond confirming that the nearest-marker and tie choices are unchanged.